Settings on the options screen don't reach the rest of the game. Moving the music slider there doesn't change the music the in-game music manager plays, and the score screen's sound loops ignore the sound volume set there. Each place reads and writes the same keys ("MusicVolume", "SoundVolume" and the others) under a different section of the save store, so one part never sees what another stored. The options screen, the music manager and the score screen should all agree on one place for these values, so a setting made once applies everywhere and survives a quit and relaunch.

The options screen reads "SoundVolume", "MusicVolume", "ScreenControl" and "AndroidNotification" through UserSettings.Instance under EEnvDict.Settings. Its setup defaults each missing volume to 0.5 and stores "Left" when no control side exists. onClickHudControl flips the side, and UpdateNotificationButton writes the notification flag. Elsewhere, MusicManager reads and writes "MusicVolume" under E_ENV_USER_WIDE, and ScoreYetiScreen reads "SoundVolume" under USER. The key names match, but the section names do not. So a volume written here is probably never found by those readers, and they fall back to their own defaults of 1.

The root cause is that the enum has many members that mean the same store, and each file picked whichever one it liked. I am collapsing those groups into one member each. Settings, USER, E_ENV_USER_WIDE, General, NODE, FTUE and E_TUTO become E_SETTINGS. The rate-app and statistics names, such as GENERAL, become E_ENV_USER_PREFERENCES. Once Settings is no longer a member, this file stops compiling until every use points at E_SETTINGS. The change here is a mechanical rename of each call, with no change to logic, defaults or key strings.

I could have kept the old names as enum aliases with the same values, or just changed MusicManager to read Settings. Aliases would compile without touching callers, but they leave the same trap open: the next file still has eight names to pick from. Patching one reader fixes music and leaves sound, notifications and the tutorial flags split. One member per store, with every use in the tree moved to it, is the only way I can be sure a key written in one file is read in the same section in another.

The edge case I still need to check is existing saves. If UserSettings keys its sections by enum name or index, values players already stored under the old names may not be found under the merged member after the upgrade. For those players, settings would fall back to defaults once. I'll look at how the save is serialised before deciding whether that matters. The differing defaults also stay as they are for now: 0.5 here, 1 in MusicManager and ScoreYetiScreen. Because all three now read one section, whichever runs first and writes decides what the others see.

Every other caller of the retired members has to move too: MusicManager, ScoreYetiScreen's volume and rate-this-app checks, and the files not covered above. A test should boot on a fresh save and check that "MusicVolume" is readable under E_SETTINGS and drives the UI camera's audio source. It should also set the music volume and the notification flag under E_SETTINGS, quit, relaunch, and check that the save loads without error and the stored volume is the one applied.